The `GetDefaultValue` helper on our device base classes reports its outcome through a by-reference result parameter. That parameter is only ever written, never read. Every caller still has to initialize a `PropertyResults` variable first, and nothing guarantees the method sets it on every path.

We want that parameter declared as output-only, so the compiler enforces that the result is always assigned. All device property getters in this file and the other device classes that fall back to a default value must keep building and behave the same after the switch.

Each enum-typed property getter in this file follows the same pattern. `ButtonBarStyle`, `Flashing`, `MessageSource`, `ViewType` and `ViewTypeForSaveStream` each read their stored value. If the matching `_IsValid` check fails, the getter asks `this.GetDefaultValue` for a fallback and passes a `PropertyResults` local by `ref`. It then uses the returned object only when the result is not `LocalNotSupportedProperty`. The local is set to `default(PropertyResults)` just before the call, purely so the `ref` argument is definitely assigned. The getter never inspects that initial value, so the parameter is really an output.

I am changing the base `GetDefaultValue` signature so its second parameter is `out` instead of `ref`. That expresses the intent and makes the compiler require the method to assign the result on all paths. Once the declaration changes, every call site still passing `ref` stops compiling. So each of the five calls here becomes `out result`, and the same goes for the other device classes that use this pattern. I could add an `out` overload next to the `ref` one and migrate gradually. That would leave two near-identical entry points and keep the ambiguity I want to remove, so I'd rather do a single switch across all callers.

The existing `default(...)` initialization of `result` can stay. With `out` it is just redundant, not wrong, and leaving it keeps this edit small. Each getter's comparison against `LocalNotSupportedProperty` stays as it is. Other device classes compare against different members: `NoDefault`, `NotImplemented`, `Fail`, `Set`, `DefaultPropertyValueFailedToGet`. I am not touching any of those conditions in this pass. Whether each one is the right check is a separate question that deserves its own look.

Beyond the call sites, a few things still need a look. The `GetDefaultValue` implementation must now assign the result on every path, including early returns and exception handling, or it will not compile. If the method is virtual or declared in an interface, every override and implementation needs the same `ref`-to-`out` change. Callers use both `this.` and `base.` forms, so I should also check for any intermediate override in the hierarchy. A search for `GetDefaultValue(` with `ref` across the solution should catch the remaining call sites in files I am not editing right now.

Testing should pin down that behavior is unchanged. For a property like `ViewType` or `Flashing`, storing an invalid value should make the getter return whatever `GetDefaultValue` supplies when the result is not `LocalNotSupportedProperty`. When the result is `LocalNotSupportedProperty`, the getter should keep the original value. A test should also confirm that `GetDefaultValue` hands back a meaningful result for a property with no default, instead of one left at its initial value. Beyond that, a clean build of the whole solution is the main check that no `ref` caller was missed.